In SoundMng, if I switch away from a music track and then ask for it again before the crossfade ends, the original track still fades out and the queued one takes over. Re-requesting the track that is currently playing should keep it playing at normal volume. This matters for menus or scenes that toggle music quickly.

PlayMusic currently returns early whenever the requested clip name matches m_currentMusicAudioSource and it is playing. That early return is meant to avoid restarting the track. But if a fade toward another track is in progress (bFadeMusic set, m_nextMusicAudioSource queued), the early return leaves that fade running. Update then finishes the swap, so the request to keep the current track is silently lost. In that early-return branch, when bFadeMusic is true, I'll cancel the pending fade: clear bFadeMusic, null m_nextMusicAudioSource, and restore the volume to 0 when m_MuteBGM is set, otherwise defultMusicVolume. Restarting the clip would be wrong, since the track should continue seamlessly.

There is a second path. If the current source is not playing, the early return is skipped, and the cached source from m_AudioMusicSources can be the same object as the current one. The queue branch would then queue the current source as its own successor. So that branch must also require that the current source differs from audioSource. A test should pin down three cases: switching A→B→A mid-fade keeps A at full volume with no swap; a muted state keeps A's volume at 0; and requesting the current but stopped source does not queue it against itself.